Several questionnaire answer values come out wrong when the values are collected. A question that is also exposed through a global variable leaves a stale entry under that variable's code, so old values linger next to the fresh ones. Multiselect answers in tabular questions are kept in their stored case, while the possible values are lowercased, so valid choices fail to match. Supply chain child rows come out in an arbitrary column order rather than the order the questions are configured in. All three should give consistent, correct values.

Before rebuilding values, the loop over Questions removes any entry in AllQuestionValues whose Code matches the question's Code, ignoring case. Questions that carry a GlobalVariable can also have an entry keyed by that variable's string form, and nothing removes it, so the old value survives. I'll add a second RemoveAll keyed on q.GlobalVariable.ToString(), guarded by a null check, using the same case-insensitive comparison. In the tabular multiselect branch, cells are split on '|' and added as-is, but possibleAnswers is filled from q.Options with ToLower(). Any comparison between the two breaks on case. I'll lowercase each split part, which keeps both lists in the same form, rather than loosening the comparison further down. That is simpler, and the code already normalises to lowercase elsewhere. I'll also update the comment that says these values are not lowercased.

For the supply chain, supChainChildQuestions is the children whose ParentId equals supplyChainParams.Id, in whatever order the sections list them. The row building that follows probably relies on position, so I'll sort by Order before ToList. Tests should check that a stale global-variable entry is gone, that a mixed-case multiselect cell matches its option, and that supply chain children with shuffled positions come out in Order sequence.